Nothing automated checks the spool manager (npSpoolManager) from start to finish. A user adds an isometry, adds a spool and creates layouts. They expect the parts to be named after the pipe system's spool code, a layout page for the spool and one for the isometry, the title block filled from the drafting standard, detail views, a parts table, a spool number label and a position leader. A regression in any of these shows up only when someone opens a drawing. I want a test that drives that whole flow, checks the resulting document, and fails on any error dialog or error file.

The test class already drives Rhino commands through `Session.Start` and `Session.Run`. It seeds the piping catalogue with `Catalogue.Seed`, builds routed pipes with `Catalogue.MakePipe`, and captures message boxes through `Dialogs`. It also reaches into internals by reflection where it has to, as `GroupMembers` does with the groups' private `Members` field. What it never covers is the drafting side. Layout creation reads a drafting standard from the `draftingEntities` database: a legend for the paper size and a dimension style. Without those rows the spool manager has nothing to draw the title block from, so the flow cannot be exercised at all.

So the first step is seeding a minimal "Valvivel" standard. The legend is a dictionary of geometry to attributes: an A3 frame polyline, a divider, and named texts (Project, Drawing, Paper, DwgNo, DrawnBy) that the layout code probably looks up by attribute name to fill in. The easiest way to get real text geometry is to add each text to the document, take its geometry, and delete the object. For the dimension style I clone the current one by a serialize/deserialize round trip and rename it "NTL-DIM-1/30". Both go in as binary blobs. I write them with `BinaryFormatter` and read them back through the plugin's own `csMethods.DeserializeFromBytes`, so the test stores the format production expects and does not invent its own encoding.

The pipe system also needs a spool code. I set "BA" on the single `PipeSystem` row so the isometry and spool names come out as "BA10" and "BA10_1". The test then asserts exactly those values in the `NPSpoolIsometryName` and `NPSpoolName` user strings, on the curve and on every part.

Driving the form is the fiddly part. `npSpoolManager` opens a `FormSpoolManager`, and its buttons read selections from the command line. A small `Click` helper feeds a `StringReader` of answers into `RhinoApp.CommandLineIn` and calls `PerformClick` on the named button. I unselect everything between adding the isometry and adding the spool so the earlier selection does not leak into the second pick. The form is disposed in a `finally` so a failed click does not leave it open for later tests. The plugin probably logs unexpected exceptions to GarvaVanError.txt on the desktop. I make sure the desktop folder exists and delete any old file first. Then both "no dialog messages" and "no error file" are real signals.

The assertions should pin down the visible result. There should be two pages, "A3_1" with Drawing text "SPOOL NR_BA10_1" and "A3_2" with "ISO SPOOL BA10", found by matching the Drawing text's viewport. On the spool page, Paper, Drawing and DrawnBy should read "A3", the spool drawing name and "Valvivel". The detail views should be "ModelView", "AxisView" and "Spool3DView", in that order. The unnamed texts should form the parts table, header then rows, with the pipe length "2000.0" and the elbow quantity "1". The iso page should hold a "SpoolIsoView" detail. There should be a "Spool Number: BA10_1" text and a leader whose text starts with "FR1+400". Asserting order on the detail views and the table is deliberate, because a reordered table is a visible defect.

Edge cases worth keeping in mind: the title block texts carry no viewport until they are placed, so filtering by `ActiveViewportID` is what ties each one to its page. Blank table cells are a single space and not empty, so the expected sequence keeps " " entries. Other spool features nearby, such as choosing layouts for PDF or listing changed spools, are outside this flow and should get their own tests.